Saving an in-inspection patrol bill launches background work that is never waited on and that runs concurrently with the save. A failure in that work is lost, and the caller gets back details as if everything worked. That work should follow the save, and its errors should reach the caller.

Today SaveInPatrolInspBill starts a Task.Run and discards it, then calls SavePatrolInspBill and then GetPatrolInspBillDetails. The background body catches an exception, writes it with Debug.WriteLine and rethrows. Because nobody waits on the task, the rethrow only faults a task that no one observes. The caller never sees the failure. On top of that, the work may run before, during or after the save, so it can act on a bill that is not persisted yet.

I want to call SavePatrolInspBill first, then run the task and block on it with GetAwaiter().GetResult(). I prefer that to .Wait() because it rethrows the original exception instead of an AggregateException. The method stays synchronous, so I avoid converting it to async and changing its signature. The try/catch and log-and-rethrow stay as they are. I'll update the comment to match. Blocking like this inside a synchronous method could deadlock if a synchronization context is involved, so the callers' context probably needs a look. A test should pin down two things: the work runs after the save, and an exception thrown inside it propagates out of SaveInPatrolInspBill before GetPatrolInspBillDetails runs.